The test BombsExplodeStonesCrossAndVanishAndTheFlockFlies checks the flock using only one bird, even though the scene contains several. It should first bring two birds together and keep them together for a short while, so the test covers a flock whose members overlap, as in real play.

Right now the test calls FindObjectOfType<GroupObject>, records that single bird's start position, and then runs its loop waiting for a bomb, a boom and the stone vanishing. It never places a second bird next to the first, so whatever flock behaviour comes from birds overlapping is not exercised. I want the test to have at least two birds in one place before the bomb and stone checks begin.

I'll switch to FindObjectsOfType<GroupObject>, use birds[0] as the tracked bird, and keep birdStart taken from it as before. Then, for 40 iterations, I'll move birds[1] onto birds[0]'s position and run "wait 0.01", so the pair stays merged over several steps rather than a single frame. This assumes the scene holds at least two GroupObjects; with fewer, birds[1] fails at once. The array order Unity returns is not guaranteed, but any two birds will do. The existing loop that follows stays unchanged. Other code may need adjusting so that overlapping birds behave as a flock, and that still needs checking.